Plug-ins that register under alias verbs such as Play, View, Select, Perform, Organize, Print or Update get their own numeric IDs that no verb button in the verb-and-noun pane uses. Their entries end up under no category and never appear. These aliases should resolve to the existing core categories so those plug-ins appear under the matching button.

Today the plug-in category enum gives Play a literal 11, View 12, Select 19, Organize 20, Print 21 and Update 23. PLAY, vb_Play and PERFORM chain off Play. Only the core names (Acquire, PlayAll, Edit, vb_Edit, Export, Reserved, Settings, Help, Services, Advanced), the NONE aliases and Primary are tied to the shared constants, which the pane's verb buttons probably key on through CategoryID. A plug-in declaring Play or View therefore carries an ID that no button claims. I will make each alias an equal of a real constant. Play, its spellings and Select become PLAYALL. PERFORM and View become CDRIPSHORTCUT. Organize becomes EXPORT, Print becomes RESERVED and Update becomes ACQUIRE. I keep the member names so callers still compile, rather than dropping the aliases or adding buttons for every one.

Duplicate enum values are legal, but ToString on a shared value may return any of the names. Anything that formats these values, or that stored the old numbers 11, 12, 19, 20, 21 or 23, still needs a look. The pane also starts passing CategoryID to the noun toolbar, and event buttons get sequential IDs. A test should check that each alias equals its target constant and that a Play-registered plug-in appears under the play-all button.